When an endless fight's team is revived with an owned item, the revive only restores time scale and HP. Unlike a paid revive, a later fall does not offer the revive again. An item revive should behave exactly like a paid revive.

Today ServerUseItemResp, in the branch where mShowTime equals Cost.eRelive, hides RMBPanel and clears fighOver. It also restores the time scale by hand and fills every hero's HP. That copies only part of what the revive window does on a successful paid revive. The rest of the window's success handling, probably including the state that lets a later fall query for a revive again, is skipped. So after a feather revive the next fall ends differently from a paid-revive path. Rather than copy more of that bookkeeping here, I'll send "SuccessReborn" to the Reborn controller so both paths share one routine. The manual timeScale and MakeAllHeroHPFull calls go away, so I still need to confirm that SuccessReborn restores the time scale and HP itself.

A test should use the item, check that HP comes back and Time.timeScale is 1, and check that the owned count drops. It should then make the team fall again and check that the game sends a second revive query before the fight-end request.